The local variable names in the sequence-plan loop are wrong. "runningPlyers" is misspelled, and the loop over sequencePlanList calls each plan "cam", as if it held cameras. Readers misread what the code handles. Rename them to match what they hold, with no change in behaviour.

Today the timer body collects the running SequencePlayControllers into a list named runningPlyers, which is a typo, and loops over it. Further down, a loop over sequencePlanList names each element "cam". That loop calls IsToStarted, reads SequencePlanEn.IsEnable and clears IsTmpPuased, so each element is clearly a sequence plan and not a camera. Both names are misleading. I rename them to runningPlayers and plan. The same cleanup is going on in other files, replacing names like arg1/arg2, i and tempItems with descriptive ones.

This is purely a rename of locals, so nothing outside the method changes. IsTmpPuased is a member name with a similar typo, but renaming it would reach into other code, so I leave it alone. No new test is needed. It is enough that the project builds and that plan pausing and clearing behave as before.